The battle test setup writes its own copies of the normal and skill attack effect tables, one "0" line per dinosaur master, into Resources/Files. The tests should no longer write these tables themselves and should still run against the effect data the shared test resources provide.

Right now this setup registers the battle prefabs (SsEffect, ButtleItemButton, BuffController and others) and, in the middle of that, creates a "Files" directory under Resources.Root. It then writes both DinoStorageDataAccess.NORMAL_ATTACK_EFFECT_FILE_PATH and SKILL_ATTACK_EFFECT_FILE_PATH as text files, one "0" line for each entry in DApiReceiverData.dinosaurMasters, so no dinosaur has an effect. Other test setups now write into Resources.Root/Files, for example the terms and privacy pages, without creating the directory first. So the directory, and probably the effect tables, are most likely set up by common harness code. If so, this local write is redundant. It is also tied to whatever dinosaurMasters holds at that moment, which can drift from what the shared data expects.

I plan to delete the block and keep the prefab registrations as they are. I still need to confirm where the Files directory and the effect tables are now created, and that they still give a no-effect value for every master. The battle tests should still load attacks and skills without a missing-file error, and they should show no effect where the table gives none.